In the reverse-replication result handling, a local variable is called `arrayId` even though it holds the cached local array name, and it is passed as the array argument to the volume-not-found, rename-failure and protection-group-failure error messages. The misleading name invites confusion with real identifiers. The variable should be named for what it holds, with no change in behaviour.

The block reads `reverseResults[volumeId]`, falling back to `ReverseResult.FailedVolumeNotFound`, and then copies `cachedLocalArrayName` into a local called `arrayId`. That local is the last argument to `command.errorWriter.AppendSingleError` for `ErrorCannotFindVolume`, `ErrorCannotRenameVolume` and `ErrorCannotCreatePgroup`. The value is a name, not an id. In a block that also deals with `volumeId`, calling it an id suggests that the message templates expect an identifier. Someone editing this later could wrongly "fix" it by passing a real array id.

I'm keeping the local and renaming it to `arrayName` at its declaration and at all three uses. Passing `cachedLocalArrayName` directly would also work, but a short local keeps the three calls consistent and easy to read. It's worth checking whether the error templates label that argument as a name, though that doesn't affect this change. Nothing else refers to the local, so no other code changes. The emitted error text stays exactly the same, so existing tests on these messages should pass unchanged and no new test is needed.